The calendar code refers to the task (to-do) entry type by more than one name: most places use `CalendarEnumType.Task`, while the schedule reader uses `eTask`. Task items should be identified by a single enum member everywhere, named in line with the other calendar types. Otherwise task entries may be classified inconsistently or the code may stop compiling.

In this SQL generator, the add and update builders check `Item.CalendarType == CalendarEnumType.Task`. That branch emits `INSERT INTO TASK(SUBJECT,DETAIL,START_DATE,END_DATE` and `Update TASK set SUBJECT = ...`. Elsewhere, the schedule reader tags rows with `eTask`, and the task service clears, filters and saves by `Task`. With two spellings for one concept, a renamed enum leaves some references dangling. I am settling on `CALENDARTYPE_TODO` as the one name for tasks. I am not adding an alias, because an alias would keep both spellings alive.

The query text and argument order stay exactly as they are; only the comparison operand changes. Every other reference has to move to the same name too: the device-side query builders, the task service's `ClearByType`, the deleted-item filter and `SaveToDevice`, and the schema reader. The enum's numeric values still need a look in case a stored or serialized type depends on them. A test should confirm that a to-do item still produces the TASK insert and update queries.